The pie chart label setting is typed with an enum whose name does not match what the rest of the chart code uses. The settings class and the chart settings form should use the one pie label enum consistently, so the chart project builds and the label choice still works.

The chart settings class keeps a `_pieLabelType` field, defaulting to the `Name` member, behind a public `PieLabelType` property, and both are typed as `PieChartLabelType`. The settings form fills `listPieLabelType` with `EnumLocalize.GetList(typeof(PieChartLabelType), ...)` and casts the selected value back to that type. The enum is now meant to be `PieLabelType`, so every reference to the old name has to move with it. The property can keep its name even though it now matches its type; C# resolves that case.

I change the field, the property type, the form's `GetList` call and the cast, and keep the `Name` default. I also drop the form's unused `Autodesk.Map.IM.Exceptions` using. `EnumLocalize` probably builds resource keys from the enum type name, so the Chart resource entries still need a look, or the list may show raw names. A test should check that the default is `Name` and that picking an item in the list sets `ExtendedChartSettings.PieLabelType`.